The board description lists each card with its name, attack/health, sigils and any background override, but it never says whether a card is face down. A reader cannot tell a hidden card from a revealed one, so the board should say when a card is face down.

The method that builds a card's board text puts together the name, chosen by `Localization.CurrentLanguage` (the battle-file name in English, the displayed localized name otherwise), then `Attack/Health`, a bracketed sigil list when there are any, and a background note when `RenderInfo.baseTextureOverride` is set. Face-down state is missing from that string. So two cards that differ only in facing look the same, and anyone reading the board, or anything that compares board text, misses that difference.

I will append a " (face down)" suffix when `card.FaceDown` is true. I put it last so the existing format stays as it is for face-up cards. Any parser or expected strings that read this text probably still need a look, in case they depend on the line ending right after the background note. A test should cover three cases: a face-down card with no sigils or background, a face-down card that has both a background and sigils so the suffix order is fixed, and a face-up card whose text does not change.